The TypeScript generators for the network protocol are hard to read. Loop variables are named `item2`, and the switch generator computes a title-cased `name` that is never used. Tidy this so the generated output stays identical and the code is easier to maintain.

The generator walks `setting.ProtoDoc.ModList`. For each API with a non-empty `OutDataList`, it writes a `case E_NetProto.<MOD_NAME>:` line built from the upper-cased `ModName + "_" + Name`. It then writes a call to `recv` plus the title-cased API name on the proto class, and a `break`. The inner loop variable is called `item2`, which says nothing about what it holds. A local `name` is built with `CurrentCulture.TextInfo.ToTitleCase`, but nothing reads it, because the emitted line already uses `TSCommon.ToTitleCase`.

I'll rename `item2` to `api` and delete the dead `name` local. I'm not switching the emitted call to the culture-based helper, because that could change the output. Keeping `TSCommon.ToTitleCase` keeps the output the same. The same `item2` rename goes in the enum generator, `TSCommon.ClsName` gets clearer parameter names, and `ClsName`/`ProtoName` get no throwaway temporaries. A test should compare the generated enum and switch text before and after, and expect them to match byte for byte.